The survival mode's rank box and win-rewards box are not checked end to end. The rank box should list the ranked teams, including the player's team at its rank once it has a win, and should not show the "no rankers" text in that case. The basic track's win-rewards box should offer no buying. Without a check, regressions in these screens go unnoticed.

The test class already drives the lobby through a simulated person (Lobby.Enter, Person.Tap, Person.WaitFor, Person.Labels) and asserts on screen labels, as in the records and hall-of-fame test that follows. So I add one more fact in that style. It makes sure the account has at least one survival win. It reads a.Record("survival")[0] under the server gate and, if that is zero, calls GameServer.MatchHandlers.RecordResult so the team has a rank to show. Then it enters survival, taps OnClickRankAdd on SurvivalMainSceneUI and waits for a SurvivalRankUserItemUI. It asserts that the SurvivalRankViewBoxUI labels contain "userName: " plus Lobby.TeamName and do not contain string 917108, which I take to be the no-rankers text.

Next it closes the box with OnOK, taps OnBasic and waits for a SurvivalRewardPopupItem. The SurvivalRewardPopupUI labels must not contain "label_Buy", since the basic track offers nothing to buy. The test ends with Lobby.Enter so later tests start from the lobby. The five-second waits keep the test from hanging. Taking the lock around the record check avoids racing the server.

The UI handlers and labels may need changes in other files for these checks to pass. I still need to look at how the rank box fills its items and whether the reward popup hides the buy label on the basic track.